When a job has several rows in the result set, the tree builder creates a separate job entity for each row, so the same job appears several times in the list. Each open, non-deleted job should produce exactly one entity, however many rows it has.

The loop over dataSet.Tables[0].Rows skips rows that are not Open or that are flagged by this.isDelete. Every other row becomes a new JobEntity whose JobID is the row's materialListId. The comment even says repeated ids are not skipped, so a job joined to several rows yields duplicate entities in list. I want the first qualifying row per materialListId to win and later ones to be skipped.

The simplest fix stays inside the loop. I keep an ArrayList of ids already added, test Contains in the same continue condition as the status and delete checks, and record the id right after it passes. I compare on the string form, since JobID is also a string. A linear Contains is fine at these sizes, and a Hashtable would gain little. I also update the comment to match. An id whose first row is closed or deleted is never recorded, so a later open row for that id still gets added. Whether any later code relied on the duplicates probably needs a look. A test should feed two open rows with the same materialListId and expect one entity.